HomeView is in poor shape for the new headless desktop tests, which log in against an in-process backend and then reach the home screen, its dashboard and its Apps page. Much of its state has no value until some later step runs: the game and region collections, the timers, the engine status, the dashboard, the category, the history and the inbox. The file also still imports an old network namespace. The engine states and account types are being renamed across the app. The home screen should start in a defined idle state with all its fields ready, and it should compile cleanly against the renamed engine API.

Right now HomeView declares _games, _regions, the four DispatcherTimers, _directGame and _dash as readonly fields with no initializer. _status, _category and _history are non-nullable, and _inbox is a non-nullable AppInboxResponse. All of them rely on later code to fill them in. I still need to check whether the constructor assigns every one of them before first use. The reason is that the tests reach HomeView through MainWindow and then call FindControl on DashHost and AppsHost, so any field left null until login or a first refresh becomes a trap. The inbox is the clearest case: it is truly absent until the backend answers, so it should be AppInboxResponse? and every reader should handle null.

I'll give each field a value where it is declared. The collections and _directGame start as new instances. _dash is created at once. _category starts as an empty string and _history as an empty list. _status starts as EngineStatus.Idle, which fits the enum rename happening in Tray and ConnectionsView, where Disconnected and Off both become Idle and Running becomes Connected. Each timer gets its interval where it is declared, with a short comment on what it drives: the one-second session clock, a three-second process poll, a three-minute catalog refresh and a sixty-second ping. That way the constructor only wires up Tick handlers and starts the timers. I'll drop the BelneNia.Core.Network import if nothing in the file still needs it.

Other things need changing too. Any assignments in the constructor that these initializers make redundant should go, and anything that dereferences _inbox needs a null check. HomeView also implements IConnectionsHost, which now exposes Account as AccountDto and adds ConnectAppsAsync and DisconnectAsync, and ShowUpsellAsync now has an optional reason, so those members probably need to be matched here. A test should build the Desk, check that Home shows the dashboard with an idle status before any engine connects, and check that the Apps page can be opened without errors.